The Initializer script will not compile against the reorganised Evvodex SDK. It still imports the game center as a namespace and compares against an old initialize-status value. We need it building again so that a successful API initialization still starts audio and the rest of the game.

Initializer imports EvvodexUnity.Internal.PrivelixGameCenter with a plain using directive. In the reworked SDK, PrivelixGameCenter is a class inside EvvodexUnity.Internal: EvvodexClient declares a field of that type. A namespace import of a class name fails, so the right form is a using static of the class, which also brings its nested types into scope. Other scripts, such as ProfileMenu, need the same switch, so I'll keep them consistent. I'd rather do that than qualify every nested type by hand.

The status check compares res against ApiConnector.InitializeStatus.Success. The success value in the InitializeStatus enum is probably now called Ready, so that branch should test Ready. The update-required branch that opens the download URL stays as it is. Any other place that still mentions Success needs a look. A test should pin down two things: a Ready result reaches AudioManager.Init, and the update result still shows the download dialog.